The prefab-building code for the ball mode has grown noise that makes it harder to trust. The ball builder takes a radius that every caller sets to the same value and an image name that it never uses, so a reader assumes options exist that do not. The bottom wall of the ball mode is found again by name right after being created, which breaks quietly if the name changes. The summary of the snake-run builder also misdescribes what it makes. I want this tidied so the code says only what it does, while the built objects stay exactly the same.

Today Body<T> takes a name, a radius, a temp flag and an image string. Both registrations, Ball2 and TempBall, pass 12 as the radius. The image string ("ballImage" for Ball2, null for TempBall) is never read. The body only adds a bare Image when temp is true. So the signature promises a choice of radius that no caller uses and a choice of sprite that the body ignores. I'll drop both parameters, set the collider radius to 12 inside, and say "radius 12" in the summary so the fixed size is written down rather than hidden.

In BallMode the local Wall helper returns nothing. To attach the ColliderMessage to the bottom trigger, the code calls go.transform.Find("Bottom") straight after building it. That is a second lookup by string for an object we already hold. It would break with a null reference if the name were edited in one place and not the other. Having Wall return the collider's gameObject lets the Bottom call chain AddComponent<ColliderMessage>() directly. The other three walls simply ignore the return value. I prefer this to keeping Find with a shared name constant, because the object is already in hand and no lookup is needed at all.

The summary of World<T> says it makes "a sprite, and its number", which reads as if a number object is built. From what the builder does, the number is probably just a field on the component. I'll reword the comment to say the object is a block or a pick-up, with the number as a field. The code of World<T> stays as it is.

Nothing here should change behaviour. A check should confirm that Ball2 still gets a non-trigger CircleCollider2D of radius 12 with gravityScale 0 and no Image. TempBall should still get a trigger collider of radius 12, gravityScale 1 and an Image. The Bottom object under the ball-mode root should still be a trigger BoxCollider2D carrying a ColliderMessage that targets GameView2 with methodName OnBallBottomTrigger. The walls should keep their positions and sizes.